The layout measurements behind the Data Matrix control have misleading names, and that makes the rendering code hard to read and risky to change. The value used as the size of each matrix cell is called a top margin. The real top margin is called a module width. The gaps above and below the captions are called right and bottom margins, and the cell size in mils is just "Offset". I want every measurement named for what it actually does, in the metrics class and in the control that uses it. Rendered images, default values and the public properties must all behave exactly as they do now.

Today the control asks `counts` for `TopMargin` wherever it needs the side length of one matrix cell. It multiplies it by `NumRows()` and `NumCols()` to get the symbol size and `HGapSpace`/`VGapSpace`, and it uses it as the width and height of every `FillRectangle`. The real vertical margin is `ModuleWidth`. It is added twice to the image height, used as `VPos` for where the symbol starts, and used in the rotation translations. `RightMargin` is the space added with the top caption, and `BottomMargin` is the space before the bottom caption. `Offset` holds the same cell size in mils. It is kept in step with the centimetre value by dividing or multiplying by 0.00254. Even the in-code comments have to warn the reader, for example "reads and writes counts.BaseModuleWidth, not BaseTopMargin".

Nothing is computed wrongly. The cost is readability: anyone touching the layout has to translate each name in their head. So I am doing a pure rename and changing no arithmetic. In `LayoutMetrics` the names become `XDimension` (base `BaseXDimension`, default `DefaultXDimension`), `TopMargin` for the vertical margin (base `BaseTopMargin`), `CaptionTopSpace` and `CaptionBottomSpace` with matching base fields, and `XDimensionMils` in place of `Offset`. `TopMargin` and `BaseTopMargin` keep their names but take on a different meaning, which makes this rename easy to get half right. Every use of those two names in this file has to be checked individually rather than left alone.

I could keep the old fields and add correctly named aliases, but that leaves two names for each value and doesn't remove the confusion. I could also fix only the comments, but the comments already exist and still don't help. A straight rename across the metrics class and every reader is the clean option. Other files that touch `counts` probably need the same update, and that still needs a look. If these fields are persisted anywhere by name, such as view state or designer serialization, that needs checking too.

The defaults have to carry over exactly. `BaseTopMargin` moves from 0.06 to 0.2 because the name now belongs to the former `BaseModuleWidth`. `BaseXDimension` takes 0.06, `DefaultXDimension` takes 0.03, and `XDimensionMils` takes 0.07619999. In `ApplyScale`, `Spacing` must still be computed after the cell size is clamped to at least 1, so it keeps following the clamped value. The same applies in `ConvertToInches`, where it must still come from the default cell size.

The public properties keep their behaviour, including the odd parts. The caption-space setters still accept values from 0.01 to 3, map 0 to 0.1, and restore the previous value otherwise. The cell size in centimetres still needs at least .0001. The mils setter still needs at least 1, and when it rejects a value it falls back to the current value rounded to one decimal. The property that reads the vertical margin now points at `BaseTopMargin`, and its comment now warns that it is not the cell size. I am also updating the layout comment so its worked example reads in terms of the cell size and `TopMargin`.

Tests should pin the results, not the names. A 12×12 symbol with a 3 px cell and 4 px margins should give a 44 × 44 image before captions. Images with captions above and below should get exactly the same extra height as before. A rotated metafile should keep the same offsets. Setting 10 mils should read back as 0.0254 cm, and setting 0.0254 cm should read back as 10 mils. The caption-space setters should keep their range and their handling of 0 and rejected values.